When a player uses a starter kit, the kit item is removed from their inventory before the block is placed. If placement then fails, because the pending entry is gone or the block change is rejected, the kit is lost with nothing placed. A failed placement should leave the player's kit in their inventory.

Right now the kit branch checks that the pack type resolves, that a StarterPack exists for it, that the player is in Pending, and that player.Inventory.TryRemove(kit.ItemIndex) succeeds. Only after all of that does it call Place. Place is void. It returns early if Pending.Remove fails, and it silently does nothing when ServerManager.TryChangeBlock returns anything other than Success. So the kit is consumed even when nothing ends up in the world. Removing the item only after placement succeeds would be awkward, because the block change carries the pack in its payload and the removal acts as the gate. I'd rather have Place report whether it worked and refund the kit on failure.

Place will return true only after a successful change and the SendBlockChange, and false on both failure paths. The caller then calls TryAdd on kit.ItemIndex when Place returns false. Other callers of Place, such as the outpost case, probably ignore the result, but they need a check. The refund's own TryAdd result isn't checked. A test should reject a block change and confirm the kit count stays unchanged, and should confirm a successful placement still consumes exactly one kit.